The Android app no longer compiles because the splash screen still points at old namespace layouts. It imports the localized strings in a way that no longer resolves, looks for the migration fragment in its old home-screen namespace, and imports screen namespaces it doesn't need. The splash screen should build again, with the relogin dialog and the rest of its behaviour unchanged.

The splash activity imports Mobile.Tools.Localized as if it were a namespace. Other files in this same reorganisation switch to "using static Mobile.Tools.Localized", so Localized is probably now a class whose nested classes (Profile, Practice and the rest) must be brought in statically. I'll make the same switch here so Profile.ConfirmLogin keeps resolving unqualified. The static import of MigrationFragment's members also points at Android.Core.Sources.Screens.Home, but the fragment now sits in Android.Core.Sources.Screens, so that import needs updating. The imports of the widgets, Login, Screens.Tutorial and SignUp namespaces probably either no longer exist or are unused here, so I'll drop them. I'll keep Android.Core.Sources.Tutorial and the Home import, because nothing suggests they stopped being needed.

One reference stays troublesome: Practice.Continue in the relogin dialog's negative button. With the new imports, "Practice" is probably ambiguous or binds to something other than the localized nested class. Rather than add an alias or rename anything elsewhere, I'll fully qualify it as Mobile.Tools.Localized.Practice.Continue, which is explicit and touches only this call site. The check is that the project compiles. The relogin dialog should still show the same title, the logout message and the Continue label, and the button should still await OnReloginConfirmed. The migration fragment members used by the splash screen should still resolve.